Each example command that drives a single pipeline component repeats the same steps: putting it behind the string-column source, validating it, running the rows through it and printing the header, rows, errors and warnings. The copies have already drifted. The checksum command skips PostExecute and prints only its first output column. I want every command to set up and run its component the same way and print the same output, so that a fix or change to that behaviour happens once and reaches every example.

In the row number command, I call `commandLine.AddSource`, create a `RowNumberTransform`, add it with `dataFlow.AddComponent`, call `ProvideComponentProperties` and connect the source output to its first input. Then I set the custom properties and let the optional `edit` callback run. After that comes the copied block. It validates, prints "Validation: " with the status and, if the component is not valid, prints the events and "Nothing was run." and returns 1. Otherwise it builds a buffer from `commandLine.Rows`, runs PreExecute, ProcessInput and PostExecute, and prints the source columns followed by every output column name, then the rows and the events. The checksum command has its own copy of this with the gaps described in the task.

I will fold the setup into `AddBehindSource` on `DataFlowCommandLine` and the validate-run-print step into `Run`, which returns whether the component ran. This file then takes `component` from `rowNumber.ComponentMetaData`. The properties are still set after ProvideComponentProperties, and the edit callback still runs before validation. A false result maps to exit code 1. The code after the run that reads `OutputVariable` keeps using `component`.

`PrintEvents` becomes private, so any other caller of it needs a look. The checksum command changes with this: it gains PostExecute and prints all output columns. Its "Checksum of" line now comes before validation. The checksum editor example reuses the checksum setup. A test should check that this command's output stays the same: the validation line, the header, the tab-separated rows, the errors and warnings, exit code 1 with "Nothing was run." when invalid, and the variable still being read afterwards.